The async message handler in the SmartDisplay contract handler uses cryptic locals such as `mid`, `ac`, `d` and `refvstr`. Readers have to trace each one back to its source to follow the reply path. The names should say what each value holds, and behaviour must stay exactly the same.

Right now the block reads the module, action and data strings from the plugin through `readString`. It passes them to `_asyncMsgHandle`, turns a null result into an empty string, and hands it to `writeString` with `repLen`. The comments already explain the null handling, and they say the write is skipped when the reply plus its terminator is larger than `repLen`. The logic itself is fine. Only the local names (`mid`, `ac`, `d`, `refvstr`) make it harder to read than it needs to be. I'll rename them to `moduleId`, `actionName`, `dataText` and `reply`.

This is a pure rename, so the order of calls, the null coalescing, the `repLen` bound and the `return 0` all stay as they are. I'm choosing descriptive names over rewriting the null check with `??` to keep the change purely cosmetic. Similar handlers elsewhere use the same abbreviations and should get matching names so they stay consistent. Existing tests should still pass untouched. The ones worth keeping cover a null handler result giving an empty terminated reply, and an oversized reply leaving the response untouched.